The data-access code in the RENSATIX.Entites namespace no longer resolves the entity types it works with. Plain references to CommandeFournisseur, its nested EnvoyerPar, ModeDExpedition and AdresseLivraison, Stock, Produit.TypeConversion and AppelService now bind to the wrong type, or fail to bind, because other types with the same simple names are in scope where these readers are nested. The readers should keep returning and building exactly the same entity objects from the same rows, and the project should build again, with no change in runtime behaviour.

Today these methods, including GetCommandeParId, GetCommandeParIdLigneTransaction, GetStockExistantSurLaCommande and the detail-line readers, name the entity types by their simple names. They sit in the RENSATIX.Entites namespace, but inside nested classes. A simple name is resolved from the innermost enclosing type outward before the namespace is checked. So if any enclosing or nested type is also called CommandeFournisseur, Stock, Produit or AppelService, that type wins over the entity. That is probably the situation now. The return types, the local declarations, the constructor calls and the enum casts such as (CommandeFournisseur.EnvoyerPar) then point at a container class and not at the entity, and the build breaks.

I could rename the colliding nested classes. That would ripple into every caller that reaches these readers through those names, and those names probably mirror the entity names on purpose. A using alias at the top of each file is another option, but it adds one more name to keep track of and has to be repeated in every file. The narrowest fix is to qualify each entity reference with Entites. Inside RENSATIX.Entites, that prefix resolves to the namespace itself, so Entites.CommandeFournisseur means the entity type wherever the reference sits. This holds only if no member or nested type called Entites is in scope, and I should confirm that. Being explicit also keeps the readers from silently rebinding if another same-named type turns up later.

The edit has to be complete at every point where the type is named. That covers return types, locals initialised to null, the new expressions, nested types reached through the outer entity such as CommandeFournisseur.AdresseLivraison, and the enum casts on ordinals 14 and 17 of the order rows and ordinals 23 and 34 of the detail rows. A missed cast is the easy one to overlook. If the colliding type happens to have a nested type of the same name, the missed reference still compiles but yields the wrong type. The same qualification is needed in the sibling readers, GetCommandeParNumero, GetAdresseLivraison, the connection-owning overload of GetStockExistantSurLaCommande and GetLstAppelServicePourUpdate. It also covers generic arguments such as List<AppelService>.

Some references stay unqualified, for example DetailCommande.DemandeModification.StatutDemande and DetailCommande.TypeLigne in the detail reader. They presumably do not collide, but I should check whether a same-named nested type exists where they sit. The build will tell me if one does.

Behaviour must not move at all. The positional reads stay the same: ordinal 16 stays nullable, 18 stays the optional shipping comment, and 20, 21, 22 and 24 stay conditional on the stock and detail rows. The final null argument to the order constructor, the reader disposal and the parameter clearing also stay as they are. I will touch type names only, never the column indexes or the null checks.

A test should read one order through GetCommandeParId and one through GetCommandeParIdLigneTransaction and assert that the result is the entity type. It should check that EnvoyerPar and ModeDExpedition hold the values stored in the row, and that the shipping comment is set only when column 18 is non-null. For stock, it should assert that GetStockExistantSurLaCommande returns null when no line matches and a populated Stock when one does. For detail lines, it should check that ConversionMetreCarre carries the stored Produit.TypeConversion. A clean build with no ambiguity errors is the first thing to confirm.